When a cash-flow record is saved, the notes text sent to the sync service is not what the user typed. If the notes contain an apostrophe or other character that gets escaped for the database statement, the tracked insert or update carries the escaped form (likely with doubled quotes), so the synced copy of the record can differ from the original. The database row should keep storing the notes exactly as before, while the sync payload for both new and edited records should carry the user's notes unaltered, trimmed of surrounding whitespace only.

In the save routine, `notes` is built from `txtNotes.Text`, trimmed, and immediately passed through `DatabaseHelper.SafeString`. That one value then serves two purposes: it is interpolated into the UPDATE or INSERT text as `N'{notes}'`, and it is placed into the anonymous object handed to `_syncService?.TrackUpdate` or `TrackInsert`. SafeString probably prepares text for embedding inside a quoted SQL literal, most likely by doubling single quotes, so what reaches the sync tracker is the literal-ready form and not the actual text. Any note with an apostrophe would end up altered on the receiving side, and could drift further if the sync layer escapes it again.

The cause is that escaping happens at assignment time and not at the point of use. I want `notes` to hold the plain trimmed text, with `DatabaseHelper.SafeString(notes)` applied only inside the two SQL strings, in the `notes=N'...'` assignment of the UPDATE and in the VALUES list of the INSERT. Switching the whole statement to parameters would be tidier, since the INSERT already uses `@code`, but the rest of the statement is built by interpolation and a wider rewrite is more than this fix needs; keeping the existing helper at the exact spot where the literal is formed changes the least and leaves the stored text identical to today.

Edge cases: a null `txtNotes.Text` still becomes an empty string through the `?? ""` fallback, and SafeString on an empty string should just return it. Notes with apostrophes, `N`-prefixed Unicode text such as Arabic, or only whitespace should all store as they do now. `status` is still escaped at assignment and also goes into the sync object; it comes from `_statusKey`, which is probably a fixed key, so it likely isn't affected in practice, though that deserves a separate look. No other method in this change needs touching, but any other place that reads `notes` after the assignment in this method should be checked so none of them relies on it being pre-escaped.

A test should save a record with notes like "O'Brien's payment" both as a new record and as an edit, then confirm that the database column holds exactly that text and that the object given to TrackInsert and TrackUpdate contains the same unescaped string.